Many settings readers repeat the same ceremony to read one scalar. Each builds a SqlCommand on the shared connection, adds a parameter, executes it and closes it in a Finally. The Global settings lookup Hodnota is one of them. I want this to read as a single plain call while behaving as it does now.

Right now Hodnota calls VerifySetID so the row exists. It then builds a SqlCommand selecting SET_VALUE from Z_SYSTEM_GLOBAL_SETTING with NOLOCK on NETCore.Database.Connection, binds @ID, and returns Trim(ExecuteScalar & ""). A Finally calls NETCore.Database.Close on the command. A similar block is copied into many other settings classes (call recorder, TecDoc, bank/cash, stock, partners, bonus program, orders) and into a few members such as DebtPackagesStartDate and RoundStyle. I'm moving all of them to NETCore.Database.Scalar, which takes the SQL and a name/value pair. I'm not adding another private helper per class, since that would only move the duplication around.

The part that needs care is what the old code guaranteed. Scalar has to run the command and release it the way Close did, including when the query throws. It also has to bind the parameter the same way AddWithValue did. I still need to check its implementation for both of these. I keep the & "" and the Trim, so a NULL or missing value still comes back as an empty string. A test should pin that down: an existing row gives the trimmed value, and a NULL SET_VALUE gives "".